When a pickable object is deselected, either back to normal or to disabled, its shader is restored but its materials keep the selection tint instead of their own colour. Objects should look exactly as they did before they were selected, in both states.

In Awake, PickableObject records each child MeshRenderer's shader name in _Renderers. When the state goes back to kPSNormal it looks the recorded shader up with CTools.FindShader and puts it back, and when it goes to kPSDisabled it looks a shader up the same way and assigns it. Nothing records or restores the material colour. Selection probably tints the material with the _Color field, so after deselection the tint stays. I will keep a second dictionary keyed by renderer, filled in the same Awake loop. Capturing the colour at load is simpler than trying to save it at the moment of selection, which could already carry a tint. After each shader assignment in the normal and disabled branches, I put the colour back. Some materials have no "_Color" property, so for those I store _Color as the fallback instead of reading it.

The test should give the house material a non-white colour, such as (1, 0.5, 0.5, 1). It then checks that this colour is back after going to disabled, and again after a second select-and-return to normal. It should also check the shader name still comes back to Mobile/Diffuse.